The same parameterized-statement helper, which runs SQL with ? placeholders bound as nvarchar inputs, is copy-pasted privately into several forms, including the batch receive, DB config and user config forms. The copies can drift apart. There should be one shared implementation that every form uses.

FrmBatchReceive has a private ExecuteWithParams. It builds an ADODB Command on the given connection and appends one adVarWChar input parameter per value, sized Math.Max(1, Len(v)) so an empty string still gets a valid length, then executes. FrmDBconfig and FrmConfigUser carry identical private copies. Apart from its summary comment, the only difference is that this form relies on imported ADODB names while the others spell out ADODB. I want one public Sub in Module1 with fully qualified ADODB types and the same signature. Then existing call sites resolve to it unchanged and no per-form Imports matter.

I am deleting the private copies rather than leaving one form as the owner, because a module member is visible everywhere without qualification. Every form with a copy has to lose it at the same time. Other forms that may have their own copy still need a look. A test should confirm that an empty string still binds with size 1, that values bind in order, and that each form's inserts and updates still execute.